When the window at the root of the docking tree is closed, the remaining windows change how they are docked. The surviving container picks up the closed root's docking side instead of keeping its own. Closing the root should leave everything else docked exactly as before.

When a child is removed and c1 == this, meaning the closing window is the root side of the split, the code moves c2 into the parent. If c2 is a SplitContainer, it then overwrites s.DockToPrev with the removed splitContainer's DockToPrev. So the rest of the tree inherits the docking side of the container that just went away. A Tabbed group docked Left, for example, would take on whatever side the closed root had. I drop that reassignment so c2 keeps its own docking when it takes the root's place. The swap branch for the non-root case I leave alone, though whether it also rewrites docking still needs a look.

The test sets the Dockable window to DockToPrev Right and closes it through two mouse-ups on its caption. It then checks three things. Tabbed's SplitContainer becomes Central's first control. Tabbed still reports Left. Output still reports Bottom, so nested children are left untouched too.